In TableInit, the scene-name suffix field is called `flag`. That name tells a reader nothing about its purpose: it is the suffix added to the scene names that get loaded and also compared against in the load handler. It should be renamed so its role is obvious and the two must-match uses are easier to spot and keep in step. Behaviour must not change.

The private string field `flag`, set to "_@tmp", is used in three places. The event handler uses it when it builds the GameScene name it passes to doEnterScene on GameModeChanged. The scene-load handler uses it twice, comparing scene.name against "GameScene" plus it and "EmptyScene" plus it. The doc comment already warns that loading and matching both depend on this suffix. "Flag", though, suggests a boolean or a mode switch, so a reader can easily miss that it is part of a name. I'm renaming it to `sceneNameSuffix` and updating all three uses. I'm not turning it into a const, and not pulling the full names out into separate constants. Those would be larger refactors, and the goal is only clarity.

Because the field is private, nothing outside this class can reference it. I should still search the project for any reflection or serialized reference to "flag". It isn't marked [SerializeField], so no Inspector values should be lost. The value stays "_@tmp", so the loaded and matched names are the same as before. A test would check that a GameModeChanged event loads "GameScene_@tmp" and that loading it runs GameSceneInit.